Checking that a run logged no errors is currently something only the "Game" scene setup can do. It keeps its own list of errors and exceptions, clears it whenever that scene loads, and each run test builds its own assertion message from it. Tests that never load "Game" have no such check, and anything logged before the scene loads is wiped. I want one shared way for any game test to assert that no error or exception was logged, with a readable failure message. The scene setup should go back to only building content. While I'm in there, the shark prefab setup is repetitive and should be tidied.

Right now RunScene owns the error capture. When the "Game" scene loads, AddSceneContent clears a public static Errors list and subscribes Log to Debug.Logged, unsubscribing first so the handler is never added twice. Log keeps only LogType.Error and LogType.Exception. Stop removes the handler. The run tests then repeat the same line each time: assert Errors.Count is 0 and join up to six distinct messages for the failure text. Capturing errors is a test concern, not a scene-content one. Tying it to one scene's load means other tests cannot use it, and the Clear at load throws away errors raised earlier in the test.

My plan is to take Errors, Log and the three Debug.Logged lines out of RunScene entirely and let the tests call one shared no-errors assertion, which probably lives on GameTest. I still need to confirm that the base class subscribes early enough, before the scene loads, and unsubscribes at reset, the way Stop did here. Otherwise handlers will pile up across tests. The failure message should still show distinct messages and stay short, as the old Take(6) did. Every test that used RunScene.Errors has to move to the shared check, and I need to search for any other users.

The shark setup calls Enemy.EnemyPrefab.GetComponent<EnemyController>() three times, so I'll look it up once. The loop also sets each box's layer with a conditional: EnemyLayer for "hurtbox" and 0 otherwise. I'll move the layer assignment out of the loop and set it only on the hurtbox. That means the hitbox now keeps whatever layer its object was created with, which is probably 0, but I should check how Prefab builds those child objects. The existing run tests that kill enemies and finish waves should still pass and still assert a clean log. A small test that logs an error and expects the shared assertion to fail would confirm the capture actually works.